On a first start, before any language has been saved, asking for the current language returns an empty string. Anything that hides or shows parts by language, or reads the current language, therefore gets nothing. It should instead get the default language, or the first listed language if there is no default. That way a fresh install behaves consistently before the language is saved.

At present GetLanguage just reads the saved prefs value and falls back to string.Empty. The fallback to m_defaultLanguage, or else LanguageList()[0], exists only inside CheckDefaultLanguage, and only once that has run and saved a value. The comment on GetTextValue says that with no language set it uses the first language, so text lookup probably has its own fallback. Callers of GetLanguage do not get that fallback. I want GetLanguage itself to resolve the effective language: the saved one if present, otherwise the default, otherwise the first. That puts the rule in one place. It also means the remark on GetTextValue about an unset language can go.

CheckDefaultLanguage can no longer test GetLanguage for empty, because the value would never be empty. So it has to read PlayerPrefs directly to decide whether anything is saved, and then save GetLanguage(). That keeps the first-start save while reusing the same fallback.

An edge case is an empty LanguageList, where indexing [0] would throw. This differs from before: GetLanguage itself now indexes [0], so it throws whenever nothing is saved and there is no default. The companion test no longer calls ChangeLanguage("English") first, so it relies on the fallback. A test should pin down that with nothing saved, GetLanguage returns the default, and that parts by language show accordingly.